Applying an implicit style that sets the items panel template on this custom items view crashes or misbehaves, because the style is applied while the base class is still being constructed. Styling the control this way should work just as setting the template directly does.

Today m_itemsPanelContainer is assigned inside the constructor body, after the helper is created. The base constructor runs before that body, and it applies the implicit style. If the style sets the items panel template, the property-changed handler probably runs before the container exists. It then tries to place the new panel into a null m_itemsPanelContainer. The fix is to give the field an initializer. In C#, field initializers run before the base constructor call, so the container exists by the time the style fires. I could instead guard the handler with a null check and replay the template later. That would spread the fix around and risk losing the styled value, so the initializer is simpler.

I still need to check that the handler touches nothing else that is set up in the body. Examples are m_itemsPanel, the default StackLayout, and m_itemsSourceHelper, in case the style also sets the items source. Later code in the constructor may also replace the panel set by the style with the default stack panel, and the style's panel must win. A test should apply an implicit style that sets the panel template. It should check that construction succeeds and that the styled panel is what ends up in the container.